Loading a machine by ID currently throws when the lookup fails and the machine table is also empty. The error escapes from the fallback inside the catch. Callers should get no machine back in that case rather than an exception, so an empty database does not crash whatever is opening a machine.

GetMachine looks a machine up by its Guid. Its comment notes that a Guid is never null, so the "is null" branch never matches and the lookup is always by ID. If that lookup fails, the catch opens a new connection and runs "SELECT TOP 1 * FROM MachineTable" through QueryFirst. On an empty table QueryFirst throws, and because that happens inside the catch, the exception escapes GetMachine. I want the fallback to return null instead, so I'll switch to QueryFirstOrDefault, which yields default for no rows. I'll update the summary to say the fallback returns the first machine, or null when the table is empty. I'm leaving the dead null branch alone.

Callers that use the result will now see null where they used to see an exception. Those call sites still need a look for dereferences. A test should pin down that a failed lookup against an empty MachineTable returns null and doesn't throw, and that a failed lookup against a populated table still returns a machine.